The etched separator painted above the OK button in this member window creates two new Pen objects on every repaint and never releases them. Each repaint therefore leaks GDI handles over a long session. Pens should be released promptly, and the separator should look exactly as it does now.

The paint handler draws the separator 10 pixels above btnOK. It draws a 2-pixel white line from x 20 to Width − 25, then a 1-pixel ButtonShadow line that ends at Width − 27. Both pens are created inline inside the DrawLine calls and never disposed. Pen wraps an unmanaged GDI+ object, so cleanup waits on the finalizer. Paint can fire often, for example on resize, or when the window is uncovered, so these pens pile up.

I will give each pen its own using block around the two draw calls. Caching pens as form fields is another option, but then they would need disposing when the form closes, and creating them at paint time is cheap. The coordinates, widths, colours and draw order stay as they are, so the result looks the same. A leak-free paint path is hard to unit test. A manual check can repaint the form many times and confirm the GDI handle count stays flat and the separator still looks the same.